When the widget is dragged beside a sibling widget and snaps to that widget's left side, it lands in the wrong place. The widget's right edge should meet the sibling's left edge. A second problem: timer2's ticks can run on pool threads while the form is still being set up. Ticks should always run on the widget's own thread.

In the drag-docking code, the check that triggers the left-side snap is whether mp.X + SizeX falls within 6 pixels either side of ffLoc.X. When it does, the code places the widget at ffLoc.X - ffSizeX. That subtracts the sibling's width instead of our own width. The result is only correct when both widgets happen to be the same width. The fix is to use SizeX, so the widget's right edge lands on ffLoc.X. To pin this down, a test uses a sibling 300 wide at (500, 300) and drags the widget to just inside the 6-pixel window. It should end up at (500 - form.Width, 300).

For timer2, the timer is already running when InitializeComponent returns, and its SynchronizingObject can only marshal ticks once the form has a handle. Until then, ticks probably run on pool threads alongside the constructor. So I create the handle right after InitializeComponent. The construction test should check that InvokeRequired is true when read from a pool thread. Separately, I'm disposing the images, pens, graphics, brushes and web response that currently leak.